PlacedElement still takes and exposes its visibility through the old Rendering IVisibilityRule type. Visibility filtering now belongs to the OptionalContent area. PlacedElement should accept and return that filter type instead, so layout code and callers use the same visibility abstraction.

Today PlacedElement keeps a readonly visibility field typed as Dalronia.Drawing.Rendering.IVisibilityRule. Its constructor takes that type alongside the position, owner and anchor, and the Visibility property returns it. Related files are also moving names into place, for example ElementDefinition becoming QualifiedName. So the visibility contract should now be Dalronia.Drawing.OptionalContent.IVisibilityFilter. I am changing the field, the constructor parameter and the property together. Changing only one of them would not compile, and keeping an adapter to the old interface would keep two abstractions alive that we are trying to merge. I am using the fully qualified name, as the old declarations did, so no new using directive is needed and no name clash can come up.

Every caller that builds a PlacedElement or reads Visibility probably passes or expects the old rule type, so each one still needs a look. Those callers will have to supply an IVisibilityFilter. Null handling stays as it is in the constructor body, whatever that currently is. A test should build a PlacedElement with a filter and check that Visibility returns that same instance.